In the gRPC service, the handler that clears a departing client's cached process info uses vague names, a parameter called obj and a local called tmp. This makes it harder to read. It should use descriptive names, with behaviour left exactly as it is.

ClientRemovedHandler is subscribed to ClientRemoved. Under _procInfoSyncObject it looks up the departing client's ID in ClientProcessInfo with TryGetValue and removes the entry if present. The logic is fine. The problem is naming: the ClientToken parameter is called obj, and the out variable holding the Tuple<int, DateTime> is called tmp, so a reader has to infer what each holds. I'll rename them to client and processInfo. These names match what they are. The existing comment already notes that the lookup only guards the call and that removing a missing key would be harmless.

I'm not changing the structure here, for example by dropping the TryGetValue guard or using the Remove return value. Doing that would mix a behavioural tweak into a pure rename. Both names are local to the method, and the subscription refers only to the method name. Probably nothing else needs touching, but the project should still compile cleanly. Since behaviour is identical, existing tests that check a removed client's entry is gone should simply keep passing.